In the application wizard, choosing a file and pressing Save or Submit never sends anything to the server. The chunk upload step in the upload dialog is empty, so the file is never stored, the progress never moves, and the wizard still reports the Site Plan as missing. Files chosen in the wizard should really upload in chunks with visible progress. Any validation problem the API reports for a file should appear on that file, and the upload should stop there instead of claiming success.

Today the method that sends a single chunk has an empty body. The loop that calls it finishes at once, and Open goes on to fire the complete callback as if every file had arrived. Nothing is persisted, PercentageComplete stays where it was, and BadRequestResponse is never filled in. That breaks the wizard's plan of uploading pending files before validation. I'll post each chunk as JSON to watersupplylicenseapplicationfile/uploadchunk, using the application id, file type value id and temporary file id in the route. The body carries the file name, the size and the chunk. A 400 carries the API's validation errors, so on that status I read UploadWaterSupplyLicenseApplicationFileChunkResponse and set file.BadRequestResponse for the file to display. After that I still call EnsureSuccessStatusCode. That way a 400 throws like any other failure, the loop stops, and Open skips the complete callback. Catching the 400 and carrying on would have the wizard save with a missing Site Plan. Progress is updated only after a chunk succeeds, using CalculateFileUploadPercentageComplete with the offset.

The response body on a 400 might be null or might not match the expected shape. The null-conditional read covers a null body. I need the System.Net and System.Net.Http.Json usings plus the response namespace. The wizard modal's UploadPendingFiles and the deletion modal's API call change alongside this. Tests should cover three things: a valid Site Plan uploads and lets Save pass validation, progress advances, and a 400 shows the API errors and keeps the dialog open without calling complete.